The closed-reservation import has three problems. If the header row has fewer cells than the positions the column check looks at, the import fails with an out-of-range error instead of treating the header as a mismatch. Every imported record gets the note subject built from the last row's reservation number, so all notes in a batch point to the same reservation. Reservation times are stamped with the zone's fixed base offset, so times that fall in daylight saving time are off by the DST shift. Each record should carry its own reservation number, and each time should use the offset that applies on its date.

The header check walks a set of expected positions (`invers`) and, for each one, indexes straight into `headerList`. A short header row therefore throws before the count comparison ever runs. My fix is a bounds guard in the same condition: when `Convert.ToInt32(invers)` is not less than `headerList.Length`, that position simply doesn't count. A short header then fails the count check the same way a header with blank cells does, and none of the surrounding logic changes.

The note subject bug comes from `column_B_ResReservationNo` being declared outside the row loop. By the time the loop over `records` runs, that variable holds only the last row's value. I could put the reservation number on `ClosedReservationCommand` itself, but I'd rather not change that type here. Instead I'll keep a parallel `reservationNumbers` list and add to it in the same `isRecordValidForImport` branch that adds to `records`. Because both lists are only appended together, they stay index-aligned, and a running counter in the foreach can pick the matching number. The log line before the assignment still prints `archiveRecord.NoteSubject` as it was before being overwritten, which I'm leaving as is. Whatever other values also leak from the last row need a separate look; I'm only fixing the note subject.

For the time zone I'll swap `BaseUtcOffset` for `timeZoneInfo.GetUtcOffset(dateTimeToConvert)`. That keeps the exception path for unknown zone ids intact, and it makes summer dates in DST zones get the daylight offset. There is one edge case to check: `dateTimeToConvert` probably has Unspecified kind, which `GetUtcOffset` reads as a time in that zone. The `DateTimeOffset` constructor will throw if the DateTime's Kind is Utc or Local and the offset doesn't match; the existing catch turns that into a row rejection, so I should check what Kind the incoming values have. Ambiguous fall-back times get the standard offset, and invalid spring-forward times get the base offset. I'll update the comment to describe the new behavior.

Tests should pin down three things. A header shorter than the expected positions is rejected without throwing. A multi-row import gives each note subject its own row's reservation number. A DST-observing zone gives -05:00 in winter and -04:00 in summer for a -5 base zone.